The code that looks up stored printer settings uses variable names that say "model name" when the values are printer names. In the credential lookup and in the routine that merges a searched printer with stored sections, the local that holds `GetParameter.PrinterName` is called `modelname`. The value read from each section's `printerName` key is called `tempModelName`, and the counter of named entries is `modelnameCount`. This makes it look as if matching is done by model, which misleads anyone reading or changing it. The names should say what the values are. Behaviour must stay exactly the same.

Both loops walk the `N_Printer` sections of `gPrinterSettingFile` through `IniSetting.GetSetting`. Each reads the `printerName` key and compares it with a printer name. The first loop compares against `GetParameter.PrinterName`, then reads `SNMPCommunity` and the credentials for that version. The second compares against `gPrinterSetting.printerName` and fills `si` from the stored section. It also counts every section whose `printerName` is non-empty, and that count decides, together with `check`, whether the searched printer is appended to `gPrinterList`. Nothing in either loop touches a model field. Still, the locals are named `modelname`, `tempModelName` and `modelnameCount`. A reader could easily assume there is a separate model key, or that the match is looser than an exact printer-name comparison.

The fix is a rename only. I'll use `printerName` and `tempPrinterName` in the credential lookup, and `tempPrinterName` and `printerNameCount` in the merge loop, so the names match the INI key and the source properties. I'm not changing the comparisons, the `k` and `index` counters, the `do` loop structure, or the `check && (printerNameCount > 0)` condition. The point is to make the intent readable without risking behaviour. One thing to watch is that `printerName` must not shadow a field or parameter of the same name within that method. That needs a quick check before committing. The other files touched in this pass get the same treatment: for example `characters` becomes `algorithms`, and the delegate parameter `index` becomes `id`.

No new test is needed because the logic is unchanged. Existing tests, if there are any, should still cover the same cases. A lookup by printer name should return the stored credentials for the matching section. A search result with no stored match should be appended only when at least one named section exists. A successful build plus those cases is the check.